Several message classes in PlasticPipe.PlasticProtocol.Messages put explicit (long) casts on values that are already 64-bit. The casts do nothing, clutter serialization code and suggest a type conversion where none happens. Clean them up without changing wire behaviour.

In this message's Serialize, CsetNumber goes through writer.WriteInt64 as (long)CsetNumber, and in Deserialize the result of reader.ReadInt64() is cast to long before it is assigned to CsetNumber. The comment above the write already says the cast has no effect because CsetNumber is a long. ReadInt64 probably returns a long as well, so both casts are identity conversions. They produce no different bytes or values, but they mislead readers into looking for a narrowing or widening step. I am dropping the casts rather than changing the field types or adding helpers, because the goal is only to remove noise. The comment about the cast having no effect should probably be reworded or removed once the cast is gone.

The same pattern appears elsewhere. Another message assigns ItemId from (long)reader.ReadInt64(), and other files probably have it too, so I will sweep those in the same pass. The main edge case is a field that is not actually a long, such as an int or a ulong. There the cast would matter, so I must check each field's declared type before removing anything. A round-trip serialize/deserialize test with large and negative CsetNumber values should pin down that the encoded bytes and the decoded values are unchanged.